Importing a card file creates duplicate card-transaction rows. The lookup that checks whether a transaction already exists never matches, so every run inserts again, and the new rows are missing their transaction number. Users can also start a second import while one is still running. Imports should reuse existing transactions and not run twice at once.

When the key is not in transKeyCache, the existence check calls DB.KEY on ax_CardTrans with the values the wrong way round: CardKey is compared against tracking and TransactionNo against cardKey. It cannot match a real row, so check comes back "0" and a row is inserted every time. That insert sets CardNo and CardKey but never TransactionNo, so even with the right query, rows written this way would not be found again. I will put the values back in order (CardKey to cardKey, TransactionNo to tracking) and also write tracking into TransactionNo on insert. The check and the insert then use the same columns. Rows already saved without TransactionNo will still not match, and that probably needs a separate cleanup.

The file is read inside Task.Run, so the form stays responsive and btnShowFile can be clicked again mid-import. Two runs would share the counters and the error list. I will disable the button before the await and enable it after. The work inside Task.Run is wrapped in a try, so the enable line should still be reached, but that is worth confirming. A test should import the same file twice and check that the second run adds no ax_CardTrans rows.